When a geofence is uploaded with a latitude or longitude box that is empty or not a number, the upload goes ahead and the bad text is only found later, when the object is written out. Before any upload starts, the form should check the six corner coordinates the same way the write step reads them. If any is bad, it should stop and show "请设置正确的经纬度".

Right now the upload handler checks a few things, such as the geofence id, and then calls UAVAdmin.FindById and starts the transaction. The corner text boxes TextP1Lat/Lng through TextP6Lat/Lng are not looked at until OnWriteUObj parses them. So a typo can get past every earlier check and fail late, in the middle of the transaction. I want the check to run before FindById, so that nothing is sent.

The rule has to match the parsing in OnWriteUObj, or the two will disagree. Corner 1 is always sent, so it needs both values to be numbers. Corners 2 to 6 are optional: a latitude of 360 or more probably marks them as unused. For those, the latitude must still parse, but the longitude only matters when the latitude is below 360. I'll write this as one small static helper with an "always" flag, rather than six copies of the same inline code. I'll use double.TryParse as it is, with no culture argument, because OnWriteUObj probably parses with plain double.Parse, and that should be confirmed. Tests should cover an unparsable P1 longitude, an optional corner with latitude 360 and junk longitude (accepted), and latitude 359 with junk longitude (rejected).